The Firebird type enum carries several names for the same type, and some of them mislead. TypeSmallInt, for example, actually produces an INTEGER column. Table definitions use these names inconsistently, which makes the schema hard to read. I want one clear name per Firebird type, with every table definition using it, and no change to the generated columns.

Right now this table definition declares ProduceIntake_ID and Goods_ID as FBType.TypeSmallInt, Number and Times as FBType.TypeDecimal, and ProductDate as FBType.TypeDateTime. In the enum these are only aliases. TypeSmallInt equals Integer (its doc comment says values are read back as Int32), TypeDecimal equals Decimal, and TypeDateTime equals Timestamp. So the schema is fine, but the names hide what it really is. I will drop the alias members and keep only the canonical ones. FInt64 becomes BigInt so the 64-bit member fits the same naming. I could mark the aliases [Obsolete] instead, but then the confusing names stay around. Deleting them makes the compiler point to every place that needs changing.

The trap is TypeSmallInt. It has to become Integer, not SmallInt, or the columns would shrink and reads through Int32 could break. Every CreateTables class needs the same substitution, and so does any other code that still uses FString, FBool, FDecimal, FInt64 and similar names. That code still needs a look. A test should confirm that the DDL generated for this table is unchanged: INTEGER ids, DECIMAL(18, 6) for Number and Times, and TIMESTAMP for ProductDate.